When a quest drop rolls an item skill, the random number that picks the skill level is stored in a local called `itemLv`. The name reads as "item level", but the value is only a roll from 0 up to 30000 that gets turned into `itemSkillLv`. This makes the drop logic hard to follow and easy to mix up with a real item level, especially if the same method needs one. Please give the roll a name that says what it is. The level odds must stay exactly as they are.

Right now the skill-level block draws `UnityEngine.Random.Range(0, 30000)` into `itemLv` and walks a chain of `<` thresholds. Below 10 gives `itemSkillLv` 20, below 30 gives 19, and so on down to below 15000 giving 2. The logic works, but the name is misleading. `itemLv` is a raw roll, not a level of any kind, and `itemSkillLv` sits right beside it. In a method that handles item drops, an `itemLv` local is also a likely name for the item's real level. If such a variable is wanted in this method or an enclosing scope, C# would reject a second local with the same name. That is probably part of why the rename is needed now.

I'm going to rename the roll to `skillLvRoll` and change nothing else. Every comparison in the chain must switch to the new name, including any branches that come after the `< 15000` case. If one is missed, it either fails to compile or quietly reads some other variable. I could also turn the if/else ladder into a threshold table, and the repetition invites it. I'm leaving that for later so this stays a pure naming change that is easy to review and cannot move a boundary by accident.

The edge cases are all at the bounds. The int overload of `Random.Range` excludes its upper value, so the roll runs from 0 to 29999. Each threshold is a strict `<`, so a roll of 10 gives level 19, not 20. A roll of 14999 still gives level 2, and 15000 falls through to whatever comes next. None of these values or operators should change.

A test should check a few fixed rolls against the levels they produce before and after the rename: 0 and 9 give 20, 10 gives 19, 29 gives 19, 30 gives 18, 14999 gives 2, and 15000 and above give the fall-through result. The logic is inline and calls `Random.Range` directly, so a useful test probably means pulling the roll-to-level mapping out, or at least checking by reading that no threshold moved. I'll also search the rest of the method and the other changed files for leftover uses of `itemLv` that meant the roll.